The friends image loader in our Unity project gives wrong results when the cache is only partly filled or the component is reused. On Wi-Fi it checks only whether the first friend's picture is cached, then either reads every picture from disk, so any uncached one counts as an error, or downloads all of them. Offline with the first picture uncached, nothing loads and the completion callback never fires. A second call on the same instance also keeps the old counters, so completion can fail. Each picture should come from cache when it is there and from the network otherwise, and every request should finish.

Today GetImages sets imageToLoadCount and a new pictures list but never resets loadedImageCount or imageLoadError. A second call on the same instance therefore adds to the previous totals, and the completion check, which probably compares those sums against imageToLoadCount, can miss. On ReachableViaLocalAreaNetwork the code tests File.Exists only for fbids[0] and then commits the whole batch to LoadLocal or LoadInternet. So a partly filled cache either yields errors for the missing files or ignores the files we already have. On NotReachable, if the first id is not cached, no coroutine starts and AllImagesLoaded is never called. An empty fbids array would also break, because fbids[0] throws.

I will reset both counters at the top of GetImages. For an empty array I will call AllImagesLoaded with the empty list and return, since no coroutine would ever complete the request. Then I will move the existence check into LoadLocal so it runs per id. A cached id loads through a file:// url. A missing one loads from the graph picture url with the same parameters LoadInternet probably uses, passing true as the third LoadImage argument, which I take to be the flag that saves the download to disk. I need to confirm that overload does what I expect. The carrier-network branch keeps calling LoadInternet, so the per-id choice applies only where the first-id check used to be. That keeps the change small.

Both the LAN and offline branches now call LoadLocal. Offline, the network fetch for a missing file should fail and count as an error, so completion still fires. That depends on LoadImage counting failures, which I should check. Tests should cover a mixed cache on LAN, a fully uncached batch offline that still completes, two calls in a row, and an empty array.